Some arithmetic in CrewCombat wraps integer results in (int) casts that do nothing: the leftover-damage halving and the enemy defender's property worth sum. The casts suggest a narrowing conversion that never happens and clutter the code. They should go, with combat results unchanged.

In the leftover-damage branch, accruedTargetDamage gets (int)(lDMG /2). The comment already describes integer halving, where 7 leftover adds 3, so lDMG is probably an int and the cast is a no-op. In the worth calculation, the defender branch casts a sum of GetCargoWorth(), money, and beasts, mounts and slaves each multiplied by a per-unit int price from GetPrice(PriceMode.Local). If all of those are ints, that cast is redundant too. I need to confirm the declared types of lDMG, GetCargoWorth and the enemyProp fields before dropping the casts. If any of them is float, removing the cast either breaks the build or changes the result.

I'm removing the casts instead of changing any types, because the point is to keep the arithmetic exactly as it is, with truncating division and int overflow behavior both unchanged. The other branch, which returns game.caravan.GetProperty(Prop.ComitatusWorth), stays as it is. A test should check that 7 leftover damage still adds 3, that odd values still truncate, and that the defender's worth equals the same summed total as before.